The GUI code that picks the secondary-value node by bus type refers to BusTypes.Profibus and BusTypes.Foundation, which no longer match the names the BusTypes enumeration uses. The project should build again, and Profibus and Foundation devices should keep showing their correct secondary values.

Right now the switch on bus reads the "PaSecVal2" DynVal for Profibus and "FfSecVal2" for Foundation. Per the comment, any other bus uses "Distance". Another file compares against ZalvarenSubDeviceId.BusTypes.pb, and the enumeration members now appear to be short lowercase names. So the Profibus and Foundation labels here probably no longer resolve. I will switch the case labels to pb and ff. I will not add aliases or cast to integers, because following the enumeration's own names keeps every caller consistent.

The bodies and the XPath strings stay exactly as they are, and so does the fallback path for other buses. I still need to check that ff really means Foundation Fieldbus in the enumeration, and search the rest of the project for the old member names. A test should confirm that a Profibus device id selects PaSecVal2, a Foundation id selects FfSecVal2, and any other bus falls through to the default path.